The client forms read Nodus, Metastasis and Tumor values from this EHR entity, but the entity exposes no typed accessors or expression identifiers for them. The forms need to reach these TNM staging fields the same way they reach the entity's other attributes, so they compile and filter cleanly.

Today this entity in the EHR.Entities namespace declares constants such as aCodeEHR and aVersion and static StepString identifiers for them (siaCodeEHR, siaVersion). There is nothing for Nodus, Metastasis or Tumor, though the client forms use them. Other entity classes in both the EHR and AKUZ namespaces face the same gap. I handle them all the same way. Each class gets its own section, "Attributes the client forms use", holding a constant name, a StringField property that reads Fields[name], and a static StepString for building expressions. I could have mixed the new entries into the existing constant and static-identifier regions. I keep them separate and use fully qualified global::PriteTra type names, so this code does not depend on the file's using directives and stays easy to spot and maintain.

I am assuming all three are string-valued. The property's cast to StringField will fail at runtime if the underlying field has another type or is missing, so I still need to check the field definitions. A test should load the entity and confirm that Nodus, Metastasis and Tumor come back as StringField instances. It should also check that siaNodus, siaMetastasis and siaTumor resolve to those same attribute names.